The VIP monthly gift screen plays its claim and paper-burn sounds by passing a bare `1` as the second argument to `SoundHelper.PlaySFX`. A reader can't tell what that number means, and it is easy to get wrong. These calls should say plainly which sound category they belong to. They should sound exactly the same as before.

Today `VIPMonthlyGift` calls `SoundHelper.PlaySFX(path, 1)` in two places: right after disabling `ClaimTrigger` on claim, and after the block that hides the end-time label, where the paper-burn effect plays. The `1` is a magic value standing for the UI sound category. The same pattern appears across other VIP, versus and upgrade screens. Those are being moved onto named values at the same time, such as `SoundCategory.UI`, `ConfirmationVO.BUTTON_OK` and `FTEProxy.FTEStage.StoryStage`. I'll switch both calls here to `SoundCategory.UI` so the meaning is written at the call site.

This only works if `SoundCategory.UI` maps to the same value that `1` did and `PlaySFX` accepts the enum. Otherwise the mixer routing or volume could shift silently. I still need to check the `PlaySFX` signature and the enum's underlying value. Any remaining `PlaySFX(..., 1)` callers elsewhere probably need the same treatment. A quick check should confirm that both the claim and paper-burn sounds still play on the UI channel at their usual level.